In the ranking category form, the "商品ID" and "商品名称" radio buttons size themselves to their text. Depending on font or DPI, they can grow and overlap each other or nearby controls. They should keep fixed, predictable sizes so the search row lays out consistently.

Right now rdoGoodsId sits at x=420 and rdoGoodsName at x=490, both with AutoSize set to true. Their widths therefore come from the rendered text, not from the designer. The two are only 70 pixels apart. If "商品ID" renders wider than that under a different font or scaling, the first button runs into the second, and the second can push toward the controls beside it. Shifting the locations would only move the problem, so I'd rather stop auto-sizing and give each button an explicit size.

I'm dropping AutoSize and setting rdoGoodsId to 65×16 and rdoGoodsName to 80×16. With 65 pixels, the first button ends at 485, which leaves a small gap before 490. Locations, Checked and Text stay the same. The remaining check is visual: at common DPI settings, both labels should render without clipping and without overlapping each other or the neighbouring controls.